When the coefficient write runs, the code looks up the coefficient holder twice: once to ask whether the data changed, and again to build the bytes to send. The check and the write should use the same holder lookup, so the sent data always matches what was checked.

Right now the write handler calls GetCoeffHolder(out isHwrp) once to ask IsDataObjChanged(), then calls it again to get GetSettingsArrayToSent(). Each call also sets isHwrp. Nothing here guarantees that two calls give back the same object, or that nothing in between swaps it. If GetCoeffHolder depends on UI state, such as the selected tab or block type, the check and the send could in principle use different holders. Even when they always match, the duplicate call is wasted and muddies the intent.

I'll call it once, keep the result in a local BlockSettingsAbstract, and use that for both the change check and the byte array. isHwrp is then set once, and the script choice between WriteHWRP and WriteSettings follows from that same call. I don't need to cache the holder in a field; a local keeps the scope tight. Behaviour should be the same otherwise. A test should check that an unchanged holder leads to the "nothing written" message and sends nothing, and that a changed holder sends its own array with the script that matches isHwrp.